NPC setup in the scene builders is copied in several places and the copies have drifted: some NPCs get an Animator and some don't, and the restaurant NPC in Village01 is built by hand outside the scene helper. Every NPC should come out the same way, so that NpcManager and the smith's hammer animation treat them all alike.

Right now the Village01 restaurant NPC (index 18) in CraftScene is a bare new GameObject. It is tagged NPC and given NpcInfo plus a BoxCollider sized 2,4,2, but it never goes through s.Make and has no Animator. ShopNpc, VillageNpc and the loop that builds the merchants each repeat the same tag, index and position steps with small differences. I want one shared Npc(s, index, at) that makes "NPC" plus the two-digit index through s.Make, with NpcInfo, Animator and BoxCollider, and returns the NpcInfo. NPC18 should use it, and ShopNpc and VillageNpc go away.

Things to watch. The generated name has to stay "NPC18", and the index-based name does that. The collider loses its explicit 2,4,2 size and falls back to the default, so a test should check that NpcManager's double tap still finds NPC18 from the player's start. ShopNpc used to hide NPC 13 itself, so the Field01 caller now has to call SetActive(false) on the secret shop NPC. NPC08 is now built only by the village, so the Find guard in ShopScene is no longer needed.